The group data provider no longer builds, because the `DefaultVoiceTranscriptionEnabled` enum it uses has no `None` member. It should compile again. When the installation is neither CloudLicensed nor VelvodexOn, the server default for voice transcription should say plainly that transcription is not permitted.

Right now the group mapping sets `ServerDefaultVoiceTranscriptionEnabled` in one of two ways. For CloudLicensed or VelvodexOn installations it casts `globalConfigEntry.ServerDefaultVoiceTranscriptionEnabled` to `DefaultVoiceTranscriptionEnabled`. For every other installation type it falls back to `DefaultVoiceTranscriptionEnabled.None`. The enum's member names have apparently changed and `None` is gone. The user-side provider is moving its equivalent fallback, which was `disabled`, over to `NotAllowed`, so I'll use `NotAllowed` here as well. That keeps both providers reporting the same value for the same installation types.

I won't switch to casting `(DefaultVoiceTranscriptionEnabled)0`, as the login-device code does for its mask. Whatever the numeric value is, a named member states the meaning, which is that the server doesn't allow transcription. The condition and the cast branch stay exactly as they are.

A test should check that a non-cloud installation type produces `NotAllowed`, and that CloudLicensed and VelvodexOn still pass the stored value through. It's probably also worth searching for any other remaining references to the old member names.